In the pages window, status icons sometimes land on the wrong row. This happens when one page's name is a prefix of another's, or when two pages share a name. The broadcast, stop-broadcast, preview and stop-preview buttons also act when nothing is selected in the list, or when the window is not the active one. A keyboard shortcut can fire while no template is selected. Each page's row should show that page's running state. The buttons and the shortcut should act only in the active window, with a selection, and with a template selected.

When a page's running state changes, _page_RunningStateChanged locates its row with FindItemWithText(page.Name). That search matches rows whose text starts with the given string, so a page named "Score" can hit "Scoreboard" if that row comes first. Duplicate names always resolve to the first match. The comment above it even admits it relies on distinct names. Each row already carries its page in Tag, so I'll walk _pagesListView.Items and compare Tag to the sender by reference. That is exact and needs no naming rules. If no row matches, item stays null, just as it does now when the text search finds nothing. I should check that the code after the lookup still handles a null item.

The four button handlers guard with !IsActivated && SelectedItems.Count == 0. That returns only when both conditions hold. An inactive window with a selection, or an active window with none, falls through and the action runs, probably on an empty selection. The intent is clearly to bail if either is true, so the && becomes ||.

The shortcut handler already returns when the window isn't activated. It should also return when MainForm.Project.SelectedTemplate is null, because the actions it dispatches probably need a template. I still need to confirm whether anything else assumes a template there. Tests should cover a few cases. Pages named as prefixes of each other, and pages with identical names, should each update only their own row's icon. Each button should do nothing with no selection in the active window, and nothing in an inactive window that has a selection. The shortcut should do nothing with no template selected.